The stat identifiers that gameplay code looks up are named inconsistently. Some are "EffectDuration", some "Additional…Duration", some "Increased…", and there are leftovers such as TomahawkDashAttackAmmoValue on katana dash hitmarks. This makes it hard to tell which stat drives which mechanic, and the names no longer match the stat definitions in the data. Every lookup of buff duration, buff interval, damage, currency and hitmark stats should use one clear naming scheme that matches the stat data, with no change to gameplay behaviour.

In the buff code, the extra-duration switch reads ElectricShockEffectDuration, IgnitionBurnEffectDuration, FrozenEffectDuration and ImmunityEffectDuration. The interval switch reads DeadlyPoisonEffectInterval and IgnitionBurnEffectInterval. These names describe the buff rather than what the stat means, and they do not line up with how other stats are named. I'm moving all of them to the renamed StatNames members: ElectricAdditionalDuration, BurnAdditionalDuration, FrozenAdditionalDuration, AdditionalImmunityDuration, DeadlyPoisonInterval and BurnInterval.

This is purely a rename of identifiers. I am not changing whose stat system is read. Burn duration still comes from the player and returns 0 when there is no player. Frozen and Frozen100 still share one stat. The interval lookups still dereference CharacterManager.playerCharacter without a null check, as they do now. The same renaming has to happen at every other lookup site: hit damage, currency gain, heal, parrying, hitmark duration and ammo. I have to update them together, or the StatNames enum rename will not compile.

The real risk is the data side. If stats are keyed by enum name or ordinal in tables or serialized assets, those tables probably need matching renames, and I still need to check that. A test should confirm that each buff's extra duration and interval return the same values as before for a character with known stat values. It should also cover burn returning 0 with no player.